Tree layout has two faults. First, when the input has no root, or one root reaches a node twice, the layout throws and leaves the canvas's command set open, so the canvas stays in a half-finished state. Second, a node shared by two sibling branches is wrongly treated as a cycle. Valid shared-descendant structures should lay out normally, and real errors should leave the canvas clean.

Right now Verify runs after BeginCommandSet. When it throws, because there is no root or a node is reached twice from one root, nothing calls EndCommandSet, so the command set stays open. I will catch around Verify, call m_canvas.EndCommandSet(), and rethrow. Callers still get the same exception, and the canvas is balanced. A catch-and-rethrow fits better than a finally, because on success the command set has to stay open for the rest of the layout. Other throws further down, such as in FormTree, probably have the same gap, and I still need to check them.

The cycle fault is in CalcuNodeLevel. It inserts rowIdx into existIdxs and passes that same list into every child call. The list is never shrunk, so an index visited in one branch looks like an ancestor in a sibling branch. I will give each recursive call its own copy of existIdxs. Then it only ever holds the current path. This costs some allocation, but it is simpler than removing items on the way back out. Tests should check that a diamond shape, two children sharing one grandchild, gets a level instead of being flagged as a cycle, that a true cycle is still caught, and that after a Verify failure the command set is ended.